The Utage title scene setup creates a fresh CustomProjectSetting every time the scene is built. Loading the title again, or reaching it by another route, should reuse the one project settings asset for the whole program, the way a real project asset behaves. The title's views should then keep seeing the same settings instance.

Today UtageUguiTitleScene gives BootCustomProjectSetting a new ScriptableObject.CreateInstance<Utage.CustomProjectSetting>() on every build. In the real project that setting is one asset that lasts for the program's life. So each rebuild here hands the boot a different object than any earlier load did. Code that cached Utage.CustomProjectSetting.Instance from an earlier load would probably then hold a stale instance.

I'll keep one static projectSetting in the scene builder and create it lazily on first use with the ?? pattern. Later builds reuse the same instance. I'm not moving creation into a static initializer, because ScriptableObject.CreateInstance should probably run only once the engine is up, and lazy creation keeps it out of scenes that never need it. The title tests, now one case per tap (start, load, config, gallery), each load the scene fresh. They still assert that the boot's CustomProjectSetting is the same object as Utage.CustomProjectSetting.Instance, and that assertion has to keep holding across repeated loads.